The BIC schematic wrappers, such as BicInput and BicInternalVariableGetSet, still point at their interfaces through the old `Model.` qualifier. The schematic interfaces now belong under the `Ralsavia.Model.Schematics` namespace, so these references have to resolve there again. Otherwise the BIC adapter layer no longer builds against the reorganised model.

BicInput and BicInternalVariableGetSet implement `Model.IInput` and `Model.IInternalVariableGetSet`. Since the schematic interfaces are probably moving into `Ralsavia.Model.Schematics`, those `Model.`-qualified names will no longer resolve. They would also be ambiguous with the `Obvavia.LanguageModel.IInput` and `IInternalVariableGetSet` types that the constructors take. I'll qualify them as `Schematics.IInput` and `Schematics.IInternalVariableGetSet`. From inside `Ralsavia.Model.Schematics.BIC`, that partial qualifier reaches the parent namespace and stays clear of the `using Obvavia.LanguageModel` import. A bare `IInput` could bind to the wrong type.

The same rename has to reach every BIC wrapper: BicNode, BicOutput, BicConstant, BicFunctionObject (including its `Schema` property type), the gate classes, the connector and connection classes, and BridgeConnector's `OppositeConnector`. Stale usings of the old namespaces should probably go as well. Constructors and member bodies stay unchanged. The real test is that the solution compiles. A useful check is that each wrapper is still assignable to its Schematics interface and that workspace lookups still return it.